In the programmer settings form, the exit button is named `button_closs`, its click handler is `button_closs_Click`, and the byte-count textbox's key handler is `textBox_byte_numberr_KeyPress`. These misspellings make the code harder to search and read. Please correct the names without changing how anything behaves.

The settings form code sets `button_closs.Text = "Exit"` in the English-language branch. It defines `button_closs_Click`, which just calls `this.Close()`, and `textBox_byte_numberr_KeyPress`, which filters keystrokes to the digits 1 through 8 and backspace (char 8). All of these are typos for "close" and "number". The sibling handler is already spelled correctly as `textBox_byte_number_TextChanged`, so the stray extra "r" stands out.

A rename in only the code file would break the build. The designer file declares the `button_closs` field, sets `Name = "button_closs"`, adds it to `Controls`, and wires both event handlers by method name. All of those must be renamed together, including the designer comment and the `Name` property, so the control's runtime name matches. Location, size, tab index and the Chinese default text stay as they are. Any resource or localization entries keyed on the old control name probably need a look too. There is no behavioral test to add. A successful build, plus a manual check that Exit still closes the form and the byte-number box still rejects other keys, is enough.